The host's `effects` verb only lists each status effect's name and the time it has left. Tests can confirm that a blessing or mead is active, but not what it actually does. Odin's blessing changes the map's explore radius, which tests cannot observe at all. The verb should also report the values set on each effect and the current explore radius, so tests can pin those down.

Right now `effects` prints each status effect as its localized name, its object name and, when it has a ttl, the minutes left, followed by the skills. A test like the Thor altar one can therefore only check "Blessing of Thor (LC_Blessing_thor), 29.9 min left". It cannot catch a blessing that is missing its lightning resistance or armour. Odin has no row in BlessingsChangeThePlayerWhileTheyLast because nothing visible through the host shows his effect on the map.

I want the line for each effect to carry its values. I also want a separate "map explore radius" line. Rather than hand-list fields per effect type, I'll print public fields declared on StatusEffect subclasses that differ from a freshly created instance, so only what was set shows. Damage-mod lists get a Type=Modifier form, and floats use invariant formatting. The Thor test should assert the full value string, and the mead test the stamina multiplier. A new Odin row should expect "map explore radius 150".